When an address item is looked up by parent with no OKATO code, the query passes the literal text 'null' (or an empty string) to LIST_ADDRESS_ITEM_NODE rather than a real SQL NULL. This can give the wrong node. A parent_okato of "null" should reach the procedure as NULL, and a real code should still go in as a quoted string.

Right now the method normalises `parent`: it parses it as an int, or else sets it to the bare word "null", so the parent argument can become a real SQL NULL. `parent_okato` gets no such handling. It is always wrapped in quotes with its single quotes doubled, so a caller that passes "null" sends the string 'null', and a null reference becomes ''. The procedure then filters on a literal instead of NULL. That is probably why lookups without an OKATO code go wrong.

I'll follow the same convention `parent` already uses. If `parent_okato` equals "null", it goes into the SQL unquoted. Any other value is quoted and escaped as before, and a C# null still ends up as ''. I won't change that last case, because some callers may rely on the empty string. A test should check the generated SQL for three inputs: "null", an ordinary code, and a code that contains an apostrophe.